Several local variables in this file have names that hide what they hold. In the distribution density code, the value sqrt(2/pi) is called `temp` and a squared-over-cubed ratio is called `exponent`, even though it is a plain power term and not the exponent passed to exp. In the Find methods of the bracket, Newton–Raphson and Halley root-finding wrappers, the result and the iteration count are called `returnVal` and `returnValue`, which are nearly the same name. These names make the code hard to review. The names should say what each value is, and behaviour and public signatures must stay the same.

The p branch of the density code builds the density as a product of three factors. The first is sqrt(t(2)/pi), stored in `temp`. The second is xqp·xqp/(b·b·b), stored in `exponent`. The third is exp(-xqp·xqp/(2·b·b)), stored in `exp_term`. The name `exponent` is misleading, because the actual exponent lives inside `exp_term`, and the value called `exponent` is a polynomial factor. Someone checking this formula against a reference could easily think the wrong piece is the exponent. I am renaming `temp` to `coef` and `exponent` to `power_term`, and the product becomes `coef * power_term * exp_term`. The expressions and the order of multiplication stay the same, so the result should not change.

The root-finder wrappers have a different problem. BracketRoot's Find fills `left` and `right` and passes an int by ref named `returnValue`. NewtonRaphson and Halley pass an Extended `returnVal` and the same `returnValue` int. Having both `returnVal` and `returnValue` in one method is confusing. The tuple layout shows the roles: the Extended is the root and the int is the count written back by the native routine. I will call them `root` and `iter`, with `iter` in all three Find methods, so the wrappers read the same way.

I considered folding expressions inline, which is what other files in this cleanup do. Here the named factors make the density formula easier to read, so I rename them and keep them. The native call arguments stay in the same order with the same ref passing. That matters most, because a swapped argument in a P/Invoke call fails silently. The tuple types stay Tuple<Extended, Extended, Int32> and Tuple<Extended, Int32>, so no callers need to change. The matching cleanups in sibling files, such as removing temporaries and renaming `sSN` to `sgn`, have the same behaviour-preserving intent and do not affect anything here. The renamed identifiers are all locals, so nothing outside these methods refers to them. I should still search the file to make sure `returnVal`, `returnValue` and `temp` are not used in other methods I'm leaving alone.

To test this, I would evaluate the p branch of this distribution at a few xqp values before and after the rename and require bit-identical Extended results. I would run the BracketRoot, NewtonRaphson and Halley Find methods on a simple function with a known root and check every tuple item: the root value, or the bracket endpoints, and the iteration count. That catches any accidental swap of the ref argument.